When a MultipleTapListener's tap count is already met by a buffered tap on state entry, it fires its event at once, but a later tap in a different state fires that event again. The listener should stay silent after its state is left.

In OnEnter, MultipleTapListener resets its counters and, when fromTime is zero or less, calls checkInput to count taps buffered before entry. Only after that does it subscribe onInput to inputCtrl.Input and onAnimationComplete to animationCtrl.AnimationComplete. With taps = 1 and waitAnimationEnd off, checkInput can fire inputEvent right away and leave the state. OnExit then probably unsubscribes handlers that are not attached yet, and OnEnter attaches them afterwards. They stay attached, so a tap in a later state reaches the stale listener and fires MOVE again.

I'll subscribe both handlers before the buffered-input check. OnExit then removes them whether or not the event fires on entry. Guarding the subscriptions on eventTriggered would also work, but it adds a special case to OnEnter, while simply moving the subscriptions keeps subscribe and unsubscribe paired. The test uses HeardOnEntryOnly with a one-tap Punch listener, toTime 10 and waitAnimationEnd off. It checks that MOVE fires on entry and that a later Punch tap does not fire it again.